The comment above the grid and list fields in ChallengePage refers to something called ".4" as the thing that builds the header, footer and list of all challenges. That name means nothing to a reader. The comment should name the real place that does this work.

The comment on rootLayout and ChallengeCVW explains the page layout. A header goes in row 0, a footer in row 2, and InitializeComponent puts the overview in row 1. It also says ChallengeCVW holds every challenge but is never placed, because the overview shows them in three sections. The explanation is fine, but it credits the header, footer and ChallengeCVW to ".4". That label is unclear and doesn't match any readable member name. From the description, it is the page's constructor. I'll say "the constructor" in both places and leave the rest of the wording as it is.

This only changes a comment. The grid definition, its three row heights and the CollectionView field stay the same, so runtime behavior doesn't change and no test can pin anything down. A successful build is enough. Other pages may carry the same kind of wording, so their comments are probably worth a look too.